TAlgorithm, the base of every vision tool, copies BaseProcess's JSON settings handling. It has its own InitRunParams and Dispose, plus Load and Save that forward to BaseProcess's static helpers. Any change to how steps reset, load, save or dispose has to be made in two places. Make TAlgorithm share BaseProcess's behaviour so there is only one copy to maintain.

Today TAlgorithm derives directly from IProcess, in every partial file. It overrides InitRunParams to set Result true, Msg to "运行成功", RunTime 0 and bCompleted false. Its Load and Save forward to BaseProcess.LoadParams and SaveParams, and its Dispose disposes Record. BaseProcess does much the same, so the only reason the static LoadParams and SaveParams exist is to let a non-BaseProcess class reuse them. I'd rather make TAlgorithm derive from BaseProcess and drop its copies. Keeping the static helpers and only trimming TAlgorithm would leave two entry points for the same work.

Every partial declaration of TAlgorithm that names a base has to name the same one, otherwise it won't compile. In BaseProcess, I'll turn LoadParams and SaveParams into the Load and Save overrides working on this, and update the doc comments. The static helpers go away, so any other callers of them probably need a look. TAlgorithm keeps its own Clone. A test should load a saved tool JSON and check two things: the name comes from the file name, and JObject inputs take back the type of the step's default value. It should also check that Save still writes <strProcessName>.json.